AreaOperatorCtrl still depends on the VIEWPLEXLib COM interop library, even though the dialogs project is moving away from that dependency. The control should build without VIEWPLEXLib. It should also be declarable across more than one source file, the way TerrainOperatorsCtrl is.

Right now AreaOperatorCtrl opens with a using for VIEWPLEXLib alongside SelviZa.TALMETRA.Interop and the TOPEAInfo alias. It is a plain, non-partial class deriving from UserControl and implementing ITEAreaOperatorCtrl. The VIEWPLEXLib import ties this control to that interop assembly. I drop the using and rely on the TALMETRA interop and TOPEAInfo types that are already imported. Before doing that, I still need to check the body for any unqualified VIEWPLEXLib types. If any remain, the build fails rather than silently changing behaviour, so the compiler will catch them.

I also mark the class partial, matching what I am doing to TerrainOperatorsCtrl. That way designer-generated or split members can live in a separate file without restructuring the class. Partial on its own changes nothing at runtime. A test only needs to confirm that the control still constructs and that its ITEAreaOperatorCtrl members behave as before.